SMS sent through sendMoramessage arrive cut off or wrong when the text has spaces, ampersands, equals signs, '#', '+' or non-ASCII (e.g. Arabic) characters. A mobile number in '+' form also breaks. Texts and numbers must reach the gateway exactly as the caller wrote them.

Right now sendMoramessage builds the GET URL by pasting the raw message and mobile values into the query string. Any reserved character in them changes how the query is parsed. An '&' starts a new parameter and cuts the message short. A '#' ends the query entirely. A leading '+' on a number is read as a space. Spaces and Arabic text are left to however the request class escapes them, which is not something I want to rely on.

The fix is to percent-encode each value on its own before joining it in, using WebUtility.UrlEncode. WebUtility lives in System.Net, the same namespace as WebRequest, so probably no new import is needed. I won't encode the whole URL, because that would also escape the '&' and '=' separators. I'll update the comment above the call to say the values are encoded. A test should send a message with '&', '=', '#', '+', spaces and Arabic, plus a "+966…" number, and check that the request's query decodes back to the exact input without double-encoding.